The byte-progress display in the formatter does not appear when it should. Byte progress is reported while the configuration is being written, but the display is tied to the formatting step. It should show whenever configuration bytes are being written with a known positive total, so users can follow the copy.

The visibility getter returns Visible only when Operation is non-null, Operation.Step is RluConfigurationStep.Formatting and TotalBytesToWrite is above zero. The byte counts now belong to the WritingConfiguration step, so the progress display is probably hidden during the very step that reports bytes. Its comment describes the same wrong step. I could drop the step test and rely only on TotalBytesToWrite > 0. But the total is probably still positive after writing finishes, and the display would then linger into later steps. So I keep the three-part condition, change only the step it compares against, and update the comment to match.

The null Operation case and a zero total still collapse the display. I need to check that a change of Step raises a property change for this visibility property. Otherwise the switch into and out of WritingConfiguration will not refresh the view. A test should cover four cases. The display is Visible only in WritingConfiguration with a positive total. It is Collapsed in Formatting, Collapsed with a zero total, and Collapsed when Operation is null.